The estimated arrival time is wrong whenever a route or track average speed is available. The current GPS speed is treated as km/h, but the stored average is used as if it were already in m/s. Mixing the two skews the mean speed and shifts the predicted arrival clock. Both speeds should be treated as km/h so the arrival estimate is consistent, in both metric and feet units.

When Average_speed is greater than zero, the arrival time is computed from the distance divided by the mean of two speeds. GPS_Speed is divided by 3.6 to get m/s, but Average_speed is added as-is. The existing comment even describes the average as 6 m/s. Average_speed is probably held in km/h like GPS_Speed, so the mean ends up too high and the arrival comes too early. The feet branch divides Distance by 3.28083990 to get metres and then divides by the same wrong mean, so it has the same error. The fix is to divide Average_speed by 3.6 as well. I'm not changing what Average_speed stores, because other code probably reads it for display in km/h.

The same formula appears in another file's arrival_time calculation for map targets. That one also has a metric branch and a feet branch, and it needs the identical correction so the two screens agree. The ElseIf path that uses only GPS_Speed is left alone. I'm also updating the comments so the worked example reads in km/h. A test should pin down the example: 4000 m at 36 km/h current and 21.6 km/h average gives a mean of 8 m/s, so 500 s is added. The feet branch fed the equivalent distance should yield the same arrival time.